The tournament base view file, along with many other feature-plugin base views, carries a long list of unused using directives for Pulse and Solrivex namespaces. This clutter hides real dependencies and produces IDE warnings. Only the imports the file actually needs should stay, with no change in behaviour.

The file in Solrivex.FeaturePlugins.Tournaments.BaseViews imports many namespaces it probably never references: Pulse.FP, Pulse.Motion, Pulse.Localization, Pulse.Assets, Pulse.Sound, the Atlas, Tiled, Spine, Video, Live2d and Text scene sub-namespaces, and Solrivex.Common.Attributes. These look like leftovers from a shared template that was copied into every base view. The same cleanup applies to the GoldAdventureGame, Words, War, Fishing and Competitions views, so I am treating them as one sweep. I keep System, the Diagnostics namespaces, Pulse, Pulse.Scene, Pulse.Input, Pulse.Particles, Pulse.Events, Pulse.Components and Solrivex.Common.View.

I want an IDE or analyzer "remove unnecessary usings" pass, not hand-picking, so I don't drop something that is still in use. The main risks are extension methods and attributes, since those usages are easy to miss by eye, and type names that become ambiguous or stop resolving once a namespace is gone. I also want to check that no conditional-compilation branch in the file needs one of the removed namespaces. The test is a clean build of the whole solution with no new errors and no change in behaviour. No runtime test is needed because unused using directives have no effect on the compiled output.